The button text widths (label, detail, left info and right info) are hard-coded as bare numbers where the button is built. The limits should come from one shared, named place. Then they stay consistent with the rest of the code and are easy to find and change.

Right now the button builder fills its fixed-width byte fields by calling GetBytes with literal sizes: 18 for Label, 25 for Detail, 4 for InfoLeft.Info and 10 for InfoRight.Info, each with the second argument true. Going by the nearby comment, overlong text is probably cut to fit. Those magic numbers duplicate knowledge about the button layout. Any other code that validates or truncates button text has to repeat them and can drift. I'll switch each call to refer to named entries on the project's Constants class, one per field. I won't add local constants in this file, because the point is a single shared source.

The Constants class is not part of this edit, so the four entries must already exist. I'll confirm they exist and that their values are still 18, 25, 4 and 10. If they are, behaviour stays the same. A test should build a button with oversized text in every field and check that each resulting byte array has exactly those lengths.